Finishing a polyline can try to store the polygon under an invalid slot, for example while the invalid-region buttons are being rebuilt and no polygon is selected. In that state the finished polyline should be ignored, not written into the region data, so the data stays consistent.

At present _GetPoly only checks that MouseFunctions.PolyLineList holds more than two points and that _Cancel is false. It then closes the polygon by repeating the first vertex and goes on to save it. It never checks IndexPoly, so when IndexPoly is -1 the save probably goes to an out-of-range slot or throws. In the routine that refreshes the invalid-region grid, IndexPoly only gets its final value after Utility.InvisibleVisible has run. That call toggles up to five "BtnI_" buttons, and changing visibility may fire handlers that reach _GetPoly while IndexPoly still holds a stale index from the old polygon set.

I will add IndexPoly != -1 to the guard in _GetPoly. I will also set IndexPoly to -1 before the InvisibleVisible call, so any re-entry during the refresh sees "no selection". Afterwards the code picks 0 or -1 from _FilRg.Poly.Count as it does now. A test should cover two cases: finishing a polyline with IndexPoly at -1 leaves _FilRg.Poly unchanged, and a rebuild with zero polygons ends with IndexPoly at -1.